Switching languages twice in quick succession can leave the wrong texts and a stray change notification. If an earlier language's table finishes loading after a later switch, it overwrites the newer texts and fires LocalizationChanged for a language that is no longer current. The last switch should win.

Today the setter clears LocalizationReady, stores the new value in currentLocalization, awaits ParseCurrent, and then invokes LocalizationChanged and logs. ParseCurrent awaits localStorage.LoadLocalization for CurrentLocalization.Code and assigns the result straight to textsNodes. Because the load is asynchronous, two switches overlap. If the first load completes last, its table replaces the second language's table, and its continuation raises the event and logs as if that language were active.

I'll guard both points rather than add a cancellation token or a version counter, since the current localization already identifies the request. ParseCurrent captures CurrentLocalization before loading and assigns textsNodes only if it is still the same afterward. The setter compares currentLocalization with value after the await and returns early if they differ, leaving the event to the later switch.

I still need to check what happens around these lines. Is LocalizationReady set true after the event? If so, returning early leaves it false only until the later switch finishes, which seems right. The comparison is by reference or equality, so switching A→B→A counts as current for both A continuations. That would cause a duplicate event, which I should confirm is acceptable.

A test should delay the first load, complete the second first, and then assert that textsNodes holds the second table and that the event fired once, for the second language.